Closing the coin/gem purchase popup currently destroys it, both inside a level and on the map. The popup should instead just be hidden when closed, so that the same instance can be shown again and its references stay valid after it has been dismissed once.

When the popup closes inside a level (GameManage.instance is set), it restores the underlying buy popup, such as _CusBuyTime, to full scale and then calls Destroy(gameObject) before zeroing its own scale. On the map it tweens to zero with LeanTween and destroys itself in setOnComplete. Because the object is destroyed, any reference held to it goes dead after the first close. That probably makes reopening it fail or fall back to costly re-instantiation. I will replace both Destroy calls with gameObject.SetActive(false). In the level branch I will zero the scale first and then deactivate. I will reword the comment to say "hidden" instead of "destroyed".

One edge case is how the popup reopens. With its scale left at zero, whatever shows it again has to reset the scale or tween it back up. That show path still needs checking, probably in OnEnable or in the caller. The same goes for any other code that checks whether the popup is null to decide if it is open. A test should open, close and reopen the popup both in a level and on the map. It should confirm the popup appears at full size and that GameSetting.ShowSPScale and the buy-popup rescale still happen.